The report preview setup assigns clouds, exports and UI style as raw numbers cast to enums. Nobody can tell which export format or visual style is chosen without checking the enum definitions. The settings should name the intended values while behaving exactly as today.

The constructor builds an EnvironmentSettings and sets PreviewSettings.Clouds to 0, PreviewSettings.Exports to (PreviewExports)64 and UIStyle to (UIStyle)4. These casts work, but they hide intent. A reader has to look up which flag is bit 64 and which style is number 4. The code also breaks silently if the library ever renumbers its enums. The button list on the line above already uses named PreviewButtons members, so named values here match the file's existing style. I plan PreviewClouds.None for 0, PreviewExports.Excel2007Export for 64 and UIStyle.Office2007Black for 4.

The risk is picking the wrong member. I still need to check each one against the referenced library's enum values, so that only Excel 2007 export stays offered and the style does not change. I will also look for any other place that casts these enums from numbers. A test should pin the three assigned values, because the PreviewHack handler that trims the Save menu probably relies on which exports are enabled.